The Task List tests miss much of what users do in the list, and some of them do not check what a user would actually see. Renaming a row, pasting tasks from the clipboard, moving tasks to another profile, deleting a profile, the Last Month range and Quickly Add Time have no tests. Grouping, saving a view and the sort rules are tested in ways a user cannot reach, and a test run can leave the application's data and binaries paths changed for later tests. The list's everyday actions should be pinned down the way users perform them.

Today several TaskListTests call private members directly instead of going through the UI. GroupTasks is called by name, and the test expects the group headers to be the bare values "Acme" and "Globex". Saving a view sets the view combo box's text and clicks Save View, but the menu item probably asks for a name in an InputBox. So these tests pass on a path users never take. The ThisWeek test also checks the date range in a roundabout way that says little. I want to replace these with tests that click the real menu items and answer the real dialogs.

For grouping, the new Client field must reach the Group Tasks menu the way it does after the profile dialog closes. I set the private ProfileDirty flag by reflection and call SetProfile with Work, so the profile is applied again. Then I click the drop-down item whose Tag is "Client". Taken through the menu, the headers come out as "Client: Acme" and "Client: Globex", so the assertions change to match. For saving a view, WhenShown answers the InputBox by filling its input field with "Mine" and pressing ok. Only after that does the test look up the view combo box to delete the view again.

WhenShown<T> picks the first visible form of type T. With T set to Form, as in the XML export test that handles Mono's own file dialog, that can be the TaskList window itself. So WhenShown gets an optional predicate, and the export test passes one that excludes List. Other callers keep their old behaviour because the predicate defaults to null. I also add a comment saying that Mono's file dialog is a form of its own.

The Sorted helper now sets ListViewItemSorter and calls view.Sort(), then reads the items back. I don't trust that the items are really reordered on a list view that was never shown, so I have the helper sort a plain list of the items with sorter.Compare and return the tags. I still create the ListView with its Sorting and add the items to it, because the sorters probably read the sort order from the item's ListView. The three rule tests then compare tag arrays directly.

The new tests cover the following:
- Renaming goes through taskListView_AfterLabelEdit and changes the task's Name.
- Pasting "Review" and "Deploy" as two clipboard lines gives four tasks in the profile and four rows in the list.
- Moving Meeting into a new Home profile leaves Home with only Meeting and Work with only Coding.
- Deleting Work, with the warning dialog confirmed, leaves Home as the only profile and the active one.
- Last Month sets timeFrom to the first day of the previous month, sets timeTo to that month's last day, and turns on ShowTime.
- Quickly Add Time, answered with 25 minutes, gives Coding one segment of that length whose end falls within the last minute before now.

Because some of these touch global state, Dispose now restores Lib.ApplicationDataPath and ApplicationBinariesPath to the values captured when the test class was created. List actions may change them, probably the travel-location lookup. The other test classes that share Core (CopyTasksTests, ServicesTests and CoreTests) go into a "Core" collection so they do not run in parallel. I still need to check that TaskListTests itself belongs to that collection as well.